Two rectangle conversion methods in the plot coordinate code assign their result to a temporary local named Res and then return it. The local adds nothing and breaks the lower-camel-case naming used for locals. The cleanup should keep behaviour exactly the same.

One method converts a display rectangle to logical space. It maps rect.BottomLeft through DisplayToLogical into topLeft and rect.TopRight into bottomRight. The other goes the opposite way, using LogicalToDisplay with the round flag on TopLeft and BottomRight. Both then build a Rect from the two points, store it in Res and return Res. The bottom-left/top-right pairing in the first method probably reflects a flipped Y axis, and I am leaving it as it is.

I return the new Rect straight away and drop the temporary. I don't rename Res to lower camel case, because a variable that is used once only adds noise. The points are computed the same way and passed to the Rect constructor unchanged, so results are the same, including when the points come out inverted. Existing conversion tests should pass as they are. Other places with the same pattern probably deserve a look, but I'm not assuming there are any.